The document list view model no longer compiles against the current shared libraries. The enum members it switches on to pick the "delete all" confirmation message for password and form lists have been renamed, and several of its using directives no longer resolve. The delete-all confirmation should build again and keep showing the right per-type message.

The footer's delete-all handler switches on Model.Data.DataType() to choose between the password and the formular confirmation text. Anything else falls to a default branch, so the dialog never appears without a message. The switch still names JalrotorEntityObjectType.Password and .Form. Those names are stale: the enum in AlleRo now exposes EntityObjectTypePassword and EntityObjectTypeFormular. Other files are being moved onto renamed library APIs in the same pass, for example JalrotorMessageBoxHelper, JalrotorExceptionCode and the SearchMode values. So I'll point the case labels at the new members and leave the message mapping as it is. I won't add an alias or fall back to the default branch, because that would quietly drop the type-specific wording.

The file also imports TelneNia.Event, the Documents.Definitions and Helpers namespaces, and ViewModel.Containers and ViewModel.Forms. This class probably uses none of them now, or they no longer resolve, so I'll remove them. I still need to confirm nothing else in the file depends on them. A test should check that password lists get the password message, form lists get the formular message, and other types still reach the default branch.